When a player claims the last open quest and all the other quests were claimed earlier, the quest panel does not say that no quests are left. It should show the "no quests" message, so the player sees there is nothing more to claim.

The show routine activates each entry of m_currentQuests in turn, with a short wait between them. A QuestLine that is completed or invalid deactivates itself when enabled. But it then only breaks out of the switch, so it still goes on to hook the wiggler's FinishedGrowing. That line should return instead. Even then, the manager keeps the hidden line in m_currentQuests, so it probably still counts as a current quest. When the last real quest is claimed, the manager never concludes that none are left. So right after activating a line, I check activeSelf and null the slot if the line hid itself. The later logic then treats it as absent, though I still need to look at how those checks handle null entries.

A second problem is in closing. The close path hides the no-quests text and then immediately calls ReverseAndDeactivate on the panel's UIWiggler, even while lines are still animating out. When m_amountQuestsClosing is non-zero, CloseQuestsRoutine should close the panel after the lines finish. So the immediate close happens only when nothing is closing. In QuestProgressLine, UpdateProgressValue appears to take an increment, so PrepareToClaimReward should pass m_maxProgress - m_progress. A test should start with everything claimed except the kickoff quest, confirm NoQuests is absent, claim Kickoff, run the engine briefly, and expect NoQuests on screen.